The path helper has to build and run under Mono on Linux, not only on current .NET on Windows. Today several members rely on APIs that this target probably lacks, such as the async file helpers, char-based joins and array range slicing. Opening a document or folder with the operating system's associated program also fails on Linux. A path whose last part has no extension can also get the wrong trailing separator. I want reading, writing, slicing and opening paths to behave the same on both platforms. Folder paths should end in exactly one separator.

The helper already covers most of what the program needs. Several pieces of it, though, assume a recent .NET base library. Reading and writing go through File.ReadAllBytesAsync, WriteAllBytesAsync, ReadAllTextAsync, ReadAllLinesAsync, WriteAllLinesAsync and WriteAllTextAsync. PathWithoutSlash calls string.Join with a char separator. The range indexer slices Parts.ToArray()[range]. CopyFromAsync writes through the Memory-based Stream.WriteAsync overload. FileLength uses FileInfo.FromFileName. Under Mono these overloads are probably missing. FromFileName is probably obsolete in the System.IO.Abstractions version in use, where FileInfo.New is the way to make an instance.

I could wrap each call in conditional compilation, but that keeps two code paths alive in one small class, and only one of them runs on any machine. I would rather write everything against APIs that exist in both places. The synchronous File methods are available everywhere. Reads become Task.FromResult around the synchronous call, so they now run on the caller's thread. That is acceptable for the file sizes this program handles. Writes go through Task.Run, so the caller is not blocked. The public signatures in ICustomPath stay Task-based, so callers such as ProtoHelper.Save, which awaits WriteAllBytesAsync, do not change. The join takes DirectorySeparatorChar.ToString(). The stream write uses the (byte[], offset, count) overload. For the indexer I resolve the range with GetOffsetAndLength against Parts.Count and then Skip/Take. Ranges that go past the end still throw, as the array slice would, and reversed ranges stay invalid.

In the constructor, the extensionless branch tests whether imp ends with the separator, but then appends to _path. If those two strings differ, the check asks about the wrong string. A separator can then be doubled, or left off. Checking _path itself keeps the rule simple: a directory path ends in exactly one separator. The new tests depend on this. The directory of a file must end in the folder name plus a separator. With an empty main folder, MandantenPfad must be "Mandanten" followed by one separator.

StartProcess is the Linux behaviour fix. Mono cannot shell-open a document; it tries to run the file itself. When no program is passed and the OS is not Windows, I default exe to xdg-open, and on Windows I leave it null. The folder branch always used UseShellExecute on the bare path. Now, when exe is set, it starts that program with the quoted path as its argument. The file branch probably already honours a given exe, but I still need to check that it passes the path the same way. A path that contains a double quote would break the quoting. It is also worth checking that an explicitly passed exe still wins on every platform, which the ??= keeps.

Other parts of the project probably need similar attention. That includes anywhere else using the async File helpers, range slicing or FromFileName, and the project's target settings. I need to look at them before this target can build.

Tests should pin down these points. A file path is recognised as a file and its directory as a folder. The directory path ends in a single separator. file[^2..] gives the last two parts joined by the platform separator. The empty-main-folder case gives "Mandanten" plus one separator. A protobuf save and load round trip goes through the byte read and write methods and returns equal data. Garbage bytes then throw unless silent is set.